The .NET wrapper classes for converters and filters, such as CStReverseConverter, are spread over several files, and more than one file declares the same pointer fields, the disposed-state check and Dispose. The library should build again, with each member defined once, and disposal should still work as it does today.

In this part of CStReverseConverter I declare both m_pIStConverterReleasable and m_pIStReverseConverter. I also have a CheckStatus that throws InvalidOperationException("CStReverseConverter has been disposed") when the typed pointer is null. The other file for this class declares the typed pointer, an identical CheckStatus and a public Dispose(), and it also carries its own copy of the releasable pointer. Once that class becomes partial, the two parts merge and every duplicate becomes a compile error. So I have to decide which part owns each member. The other part already documents the typed pointer and its CheckStatus, so I drop mine and keep only the releasable pointer here, now with a doc comment. The other part then drops its releasable pointer and its Dispose(), which probably leaves Dispose here.

The noise-reduction, pixel-format, chroma, balance and level-adjustment classes follow the same pattern, so I should check each one so that every member is declared exactly once. Tests should confirm that the project compiles, that calls after Dispose still throw the same "has been disposed" message, and that disposing twice does no harm.